The comment above the ranking-up share coin logging reads like a change note ("Mended: ...") rather than explaining the code. Reword it to state plainly what the code does and why, so future readers are not misled by history-style wording.

When `msg.shareMsgType` is 1, the branch computes the coin delta as `msg.nFriendsCoin` minus `LPCommon.instance.friendCoin`. It does this before friendCoin is overwritten further down. It then logs the delta and the new total through `GrowthyController.MoneyLogShereRankingUp`. The comment explains the ordering with the 50/80 example, which gives "30" and "80". It also explains why type 1 is the ranking-up share: the beat-level share sends 2, and ResultRankingUpPopup sends 1. The only problem is the "Mended:" framing, which describes a past fix instead of the present behaviour.

I keep the ordering note and the example, and state the type-1 mapping as a plain fact. The code stays as it is, so behaviour does not change. Other comments in the project carry the same "Mended:" style and get the same rewording.